When the menu starts, a player who turned sound off finds it back on: the saved sound choice is overwritten instead of restored. Landscape mode should also use left landscape rather than right. Both saved settings should survive a restart and apply on boot.

In C_menu.Awake, the current in-memory Manager.Inst.Sound is written out so that the HasKey check in Start always finds a key. Nothing reads the stored value first, so whatever default Manager holds replaces the player's last choice on every launch. I'd rather not drop that save, because Start probably still relies on the key existing. Instead I'll read "Sound" from PlayerPrefs into Manager.Inst.Sound at the top of Awake, but only when the key exists. That way a fresh install keeps its default, and the saves that follow write back the same value. While I'm in the same menu code, the landscape branch of the orientation setup sets LandscapeRight, and it should set LandscapeLeft.

I'll update the existing menu boot test to cover both settings. It will set "Orientatioon_Port" and "Sound" to 0 before C_start.Boot. It then checks that the orientation is LandscapeLeft and that Btn_Vert is hidden. For sound, it checks that Manager.Inst.Sound and the stored "Sound" both stay 0. It also checks that Btn_Sound ends up active, which I expect is how the menu shows a muted state; I'll confirm that against how the menu toggles that button.